The path glow pass in PathRenderer reads and writes the same render texture. The final add pass samples the sharp render through `_AddTex` while it blits into that same texture. Reading a texture that is also the blit destination is undefined on the GPU, so the glow can come out corrupted or differ by platform. The pass should produce a correct sharp-plus-blur result every time.

Right now the render camera draws the sharp path straight into `renderTexture`. That texture is then blitted into `blurSourceRt` and blurred into `blurTargetRt`. In the last step `renderTexture` is bound as `_AddTex` on `addMaterial`, and `blurTargetRt` is blitted back into `renderTexture`. So one texture is both a shader input and the render target in a single draw, which is a feedback loop with undefined results. My fix is to render the sharp image into its own temporary texture, `sharpRt`, obtained with `RenderTexture.GetTemporary` at the same width and height as `renderTexture`. I then feed `sharpRt` both to the blur source blit and to `_AddTex`. Only the final blit writes `renderTexture`. I could instead copy `renderTexture` into a scratch texture just before the add. That still needs an extra texture plus an extra blit, so rendering straight into the scratch texture is simpler.

The new temporary has to be released next to `blurSourceRt` and `blurTargetRt`, or the temporary pool leaks a texture on every call. Related cleanup elsewhere replaces `Release` with `ReleaseTemporary` on textures from the temporary pool in ImageEffects. A test should render a known path and check that the output equals the blurred copy plus the sharp render. It should also check that repeated calls do not grow the number of live temporaries.